The running per-index sum of codeword 0 block counts is currently kept only while the radio technology is TdScdma and is dropped on any other technology. The sums should instead be kept for Lte and dropped otherwise, so the accumulated values reflect Lte sessions.

Right now OnRadioTechnologyChange calls CreateOutOfContext whenever the incoming RadioTechnology element is null, out of context, or its Value differs from IdentityRepository.RadioTechnology.TdScdma. In practice the sums only survive during TdScdma and get reset as soon as the equipment reports Lte. Codeword 0 block counts are probably an Lte measure, so the target technology should be Lte. The fix is to compare against IdentityRepository.RadioTechnology.Lte in that check. The class summary and the inline comment name the technology too, so both need updating to avoid a misleading doc. The disconnect and out-of-context current-sample paths don't depend on technology and stay as they are.

One thing I want to look at: when ie is null, the condition still passes ie.UtcTime to CreateOutOfContext, and that would throw. I'm leaving it alone here. Tests should check that an Lte technology keeps the sums and that TdScdma, or any other technology, resets them.